Surfaces built by skinning through a series of section curves come out with the wrong parametrisation in the direction across the sections. The knot vector there always ends up as just {0, 1}, whatever the number or spacing of the sections. The chord lengths used to normalise it are also measured within a single section instead of between sections. The knots in that direction should follow the averaged chord lengths between matching control points of consecutive sections, with one interior knot per inner section. A nearby comment also misstates what casting a homogeneous control point to a 3D vector yields, and should be corrected.

The knot computation across the sections has two stages. The first fills cumArcLengthAry[j] with a total distance for each control-point index j. The second walks the sections and adds each interior knot as the previous knot plus the averaged, normalised chord steps. Both stages index sectionCntrlPts as [j][i], but the first index selects the section and the second the control point. So the first stage sums distances between neighbouring control points inside one section, which is the wrong direction. The second stage's loop is bounded by currKnots.Count - 1. Since currKnots holds only one entry at that point, the body never runs and the list ends as {0, 1}. The comment above it even admits this.

The fix swaps the indices to [i][j] in both stages so that distances are taken between the j-th control points of consecutive sections. The second loop also needs a bound on the section count rather than on the knot list it is building, so it runs i from 1 while i < numberOfSections. That gives one interior knot per section from 1 to numberOfSections - 1 before the closing 1. The arc-length loop now runs while i <= numberOfSections, so it reaches sectionCntrlPts[numberOfSections]. That relies on the array having an entry at that index, and I should confirm this where it is filled. The averaging over numSecCntrlPts + 1 stays as it is. Separately, the comment near the weight product wrongly says the cast drops w. The cast divides the weight out, so the values are Euclidean x, y, z. Only the comment changes there.

If the j-th control points coincide across every section, cumArcLengthAry[j] is zero and the division needs a look. A test should skin three or four sections. With equal spacing, the interior knots should be evenly placed. With unequal spacing, they should follow the chord ratios. The knot count should also match the section count.